The duplicates finder view has two problems. The strategy combo box lets users type free text, but its value has to parse back to a FindDuplicatesStrategy, so arbitrary input can produce an invalid strategy. The tooltip the view creates is also never disposed with the form. The combo should allow picking only from the listed strategies, and the tooltip should go away when the view does.

In the view's setup, the tooltip is built with a bare `new ToolTip()` and then used to attach translated hints to btnClose, btnRegenerateSectionsKeys, btnFindDuplicates and others. Nothing owns it, so it is not disposed when the form's `components` container is. Passing `components` to the constructor ties it to that container, and the designer-generated Dispose probably already disposes `components`. I still need to check that `components` is non-null when this code runs, which normally means InitializeComponent has already been called.

The strategy combo is bound to a data source, with ValueMember set to the enum Key and DisplayMember to the translated Value. The comment says the Value is parsed back into FindDuplicatesStrategy. With DropDownStyle.DropDown the user can type anything, so that parse can fail or match nothing. DropDownList restricts input to the bound items, so I don't need extra validation of typed text at parse time. A test should check that the combo is DropDownList and that the selected value always parses to a valid strategy. It should also check that the tooltip belongs to the form's components.